When a chassis part that has already detached from the plane collides again, the hit handling tries to add another Rigidbody to it. It should reuse the body the part already has and keep gravity on, so that repeated hits leave the part with exactly one Rigidbody.

Right now the collision handler unparents childEquipment, calls AddComponent<Rigidbody>() and sets useGravity to true, and then raises CollisionEnterEvent. The old comment even says each such hit adds one more. That holds for the first detach. But a part that already carries a Rigidbody, whether from an earlier hit or because it was built with one, gets a second call on its next collision. Unity does not allow two Rigidbodies on one GameObject, so AddComponent probably returns null there, and the useGravity assignment throws before the event is raised.

The fix is to look the body up with GetComponent first, add one only if none exists, and set useGravity on whichever body I end up with. I could drop the body from the AddComponent path, but a part built with a Rigidbody and gravity off also needs gravity turned on, so I set the flag in both cases. The test should build a tagged chassis part that already has a Rigidbody with gravity off and drive it into a hit. It should then assert that gravity is on and that the part has exactly one Rigidbody.